The media toggles on the pipe-music select page are independent in the test scene, so several media can be on at once. Picking a medium should switch off any other, as players would expect, and the affirm button must still be able to clear every selection.

Today the test scene creates the four media toggles (DaLiShi, HaiShui, KongQI, ZhenKong) under page_2_Select with no group. Clicking one leaves any earlier choice on, so the tests never check exclusive selection, and a stale medium could leak into the next round. I will put one ToggleGroup on the select page and assign it to each toggle. That group needs m_AllowSwitchOff set to true. The affirm step may switch every toggle off, and a group that forbids switch-off would turn one back on. I still need to check how PipeMusicMgr clears the toggles to confirm this.

In the test, on the first round I click the HaiShui toggle before the round's own toggle. The group should then turn seawater off again. After each round's own click I assert that seawater.isOn is true only when m == 1. This assumes toggles[1] is "HaiShui", which I should check. The assertion pins both exclusivity and the reset between rounds.